Saving an address whose text field is longer than its allowed length should be refused with a field error saying "Feld darf nur {l} Zeichen lang sein". Today, building that error goes through the global service locator, which the site may no longer configure. The length error should come back reliably, with the field name, table name and message.

When a string field is too long, the length check in the OrgDb provider builds its error through `ServiceLocator.Current.GetInstance<IDataOperationError>()`. A field with StringLength 0 has no limit, and only a non-zero length shorter than the value counts as an error. That single call is this file's only dependency on Microsoft.Practices.ServiceLocation. It works only if the host has set a locator provider and registered IDataOperationError, and whether the web site still does that needs a look. If it doesn't, the save probably throws instead of returning the field error. I'll create a `DataOperationError` directly. It is a plain data object with Fieldname, Tablename and Message, so there is nothing to resolve, and I can drop the using. The file already uses Autofac, but injecting a factory only for this one error object seems like more than the case needs.

A test should save an address whose Name is longer than its limit. It should check that the save fails with the general failed-saving message, and that the single error carries the field name "Name" and the length message for that field's limit. I'll also check whether DataOperationError is reachable from this project.